The splash-spawning method in GravBody looks itself up with GetComponent<GravBody>() before reading its own mvpForce. The lookup does nothing useful, costs a call on every splash, and makes readers wonder whether another body is involved. The splash should read the body's own fields directly, and its behaviour must not change.

In the splash routine, once speed is set I call GetComponent<GravBody>() on the same GameObject and store the result in gb. I then read gb.mvpForce for the position delta, the range (gravZone.radius / 2) and each WaterParticle.Launch call inside the loop of 50. Because this method lives on GravBody, gb is just this, assuming there is only one GravBody per object. So the lookup is a wasted call that hints at an indirection that doesn't exist. I'll drop the local and refer to mvpForce directly. The angle, range, speed and particle count stay exactly as they are. There's no null-check concern the lookup was covering, since it would never return null here.

This belongs with the other small cleanups that remove single-use temporaries and a redundant Vector3 cast. Nothing else needs to change. A check should confirm that splash particles still launch from mvpForce.position with the same angle and range.